The patch parameter list for the MKS-50 is hard to trust. Besides the real patch parameters, it carries a second set of names such as ChorusDepth, ModLfoRate and BenderRange. These share the same slots but describe things a patch does not have. The bank pack and unpack code is written in those names, and the patch editor's controls point at tone parameter names. Reading any of it means translating numbers by hand. I want each patch data slot to have exactly one name that says what the MKS-50 stores there, and the code to use it. The bank byte layout must not change.

Right now PatchParamNums has two sets of names on the same slots. The real ones are PatchNum, KeyRangeLow, KeyRangeHigh, ModSense, KeyShift, Detune, MidiFunc, ChordMem and KeyAssignMode. A comment says the others are only for the bank packing. The unpack routine turns the nibble pairs of a bank entry into 32 bytes, then copies them into Patch.PatchData using those other names. The pack routine does the reverse. So bank byte 1 lands in ChorusDepth, which is slot 1 and really the low key range. Byte 5 lands in PortamentoTime, which is slot 6, the key shift. Byte 8's high nibble goes to ModLfoEdge at slot 10. The numbers come out right, but the names are wrong. PortamentoTime means slot 6 there, while the instrument's portamento time really sits at slot 3. That is a trap for anyone who later uses the name as written.

The cause is simple. The real list never named slots 3, 4, 7 and 10, so the alias names filled the gaps. I will give those four slots their real meanings: portamento time, portamento on, volume and mono bender range. Then I drop the aliases. With one name per slot, PortamentoTime resolves to 3.

I could keep the aliases and fix only the comments. But aliases let a wrong name compile with no warning, which is exactly how this confusion built up. Deleting them means any leftover use fails to build, and that failure is useful.

For the packing code, I must keep every bank byte going to the same slot index it uses today. Checked against the old alias values, the mapping comes out the same. Bank byte 1 goes to slot 1 and byte 2 to slot 2. Byte 3 goes to slot 3 and byte 4 to slot 5. Bytes 5, 6 and 7 go to slots 6, 7 and 8. The high and low nibbles of byte 8 go to slots 10 and 11, and byte 9 goes to slot 9. Byte 10 feeds slot 12 through the 0x60 mask and slot 4 through the 0x10 bit. Pack mirrors all of this. I am keeping the masks and shifts exactly as they are. This is a rename, not a format change. The redundant byte cast on byte 9 can go.

Other places need the same treatment, since they will stop compiling or stay unreadable. The AlphaPatchData constructor writes raw indices 7, 1 and 2 for the defaults, which are volume 127 and a key range of 12 to 109. Those should use named slots. The patch editor points its controls at ToneParamNums members such as DCOSubLevel for volume and VCFHighPass for the MIDI function checkboxes. SendPatchDataChange takes a ToneParamNums, so I will cast from PatchParamNums there, and in the tone-number change handler that writes PatchNum. I still need to confirm that each old tone name has the same number as the patch slot replacing it. If one does not, the change would quietly alter what a control sends.

A test should unpack a bank entry with a distinct value in each byte and nibble. It should then assert which PatchData index each value lands in, using literal numbers rather than enum names. It should also check that pack applied to the result returns the original bytes for the parameter section. A constructor test should pin slots 7, 1 and 2 to 127, 12 and 109.